The launcher form's event handlers still have the designer's default names, `button1_Click` and `Form1_Load`. They no longer match the renamed controls, `myStartButton` and `myLauncherForm`, so the code is harder to read and search. The handler names should match the control and form names, and behaviour should not change.

Right now the designer file wires `myStartButton.Click` to `button1_Click` and the form's `Load` event to `Form1_Load`. Those handler names were probably generated before the button and form were renamed, and they were never updated afterwards. The handlers themselves sit in the form's code file. `Form1_Load` calls `SetupResolutions` and `SetupDropDown`, and `button1_Click` writes to `mySettingsFile` through a `StreamWriter`.

I'll rename the methods in the code file to `myStartButton_Click` and `myLauncherForm_Load` and change both `EventHandler` registrations in `InitializeComponent` to match. The two files must change together or the build breaks. Renaming through the designer's properties window would reach the same result, but editing the code directly keeps the change small. Nothing else in the project should refer to the old names, though a quick search is worth doing. A manual check should confirm that the dropdown still fills on load and that Start still writes the settings file.